The configuration window is not usable as a Color Clicker screen yet. Its help link still opens the Mouse Clicker page instead of the Color Clicker one. The embedded colour picker also never sets up its zoom and capture sizes when it loads, so its eyedropper preview cannot work. The window should open cleanly, show the stored options, and point users to the right help page.

LinkLabel1_LinkClicked opens the Mouse Clicker page, so I point it at the Color Clicker page to match the options file and the renamed ConfigOpt class. The colour picker control is the deeper problem. ColorPicker_Load has no Handles clause, so nothing ever calls it and RecalcScreenShotSize never runs when the control loads. Nothing gives szDownSize, szZoomWindowSize or sngZoom a starting value either. Wiring the handler alone would not help: with an empty zoom window size and a zero zoom, the capture bitmap would probably get an invalid size and throw. So I add a constructor that sets the defaults the existing comment describes, a 120x120 zoom window at zoom 8, plus a 26x26 down size. Then I attach the load handler with Handles Me.Load. I set these in the constructor rather than inside the Load handler, so any recalculation that runs before Load sees sane values.

The Bitmap call divides two values and passes the Double result where an Integer is expected. That relies on implicit narrowing, which strict compilation rejects, so I wrap both dimensions in CInt. With the defaults, 120/8 is exactly 15. For other sizes CInt rounds rather than truncates, which is acceptable for a capture area. The tests should show the form and check that the stored options reach the controls, including panEyedropper's colour. They should also check that saving writes every field and closes the form, and that the form loads without throwing.